In the signup dialog, the shared loading indicator stays on screen after the citizen ID check against the server finishes. When that check throws, the error is only logged and the user sees nothing. The loading overlay should close in both cases, and a failure should show a system error notification.

Right now the signup flow awaits GPAOAuth2ReceiverV2.Instance.CheckVneidCitizenPidAsync and then branches on whether the response is null or unsuccessful. Nothing in that path closes GPALoadingViewModel.SharedLoading, which was probably opened before the call. So the overlay probably stays over whatever dialog or message comes next. The catch block only calls Logger.Error, so an exception leaves both the spinner and a silent failure. I still need to check whether the finally block touches the loading view.

The fix is to close the shared loading right after the await returns, before any branching, so every result branch starts with a clean screen. The catch does the same and also calls GPAHelper.ShowHintSystemtray with the localized "MsgSystemError" text and an error balloon icon. SharedLoading can be null, so I use ?.SafeClose(). Closing it twice should be harmless if SafeClose tolerates repeat calls, and I want to confirm that. A test should check that the loading closes on success, on failure, and on an exception, and that the tray hint appears only on an exception.